Two of the change-management UI tests skip the steps a user actually takes. The change-request test types the change description and reason straight into their text boxes instead of picking them from the narration and reason lists. The object-workflow test hands the form a sheet that already has a workflow team, so it never covers choosing a workflow and its users, or OK refusing to start a workflow with none chosen. Both tests should follow the real path, so that a regression in the pickers or in that refusal makes them fail.

The change-request test seeds a cause code. On the frmDCRreq form it first blanks txtChange and clicks btnSave, then picks the cause, then writes "Thicken the flange" and "Leaks at 6 bar" straight into txtChange and txtReason. The PickListDialog handler matches rows on a CAUSE_CODE column. That only works while the cause pick list is the one dialog that opens. I want the description and reason to come through btnSelectChange and btnSelectReason as a user would choose them, so the test has to seed CR_NARRATION_MSTR and CR_REASON_MSTR with rows it can find.

All three pickers go through the same PickListDialog handler, and each list probably has different column names. So I match on position instead of by name: column 1 is probably the description. Every seeded description ends with a space and the cause number ("Design error ", "Thicken the flange ", "Leaks at 6 bar " plus iCause). The leading space keeps a cause of 5 from also matching text ending in 15. Rows left in the shared database by earlier runs then can't be picked by mistake. The narration and reason ids come from Db.NextId rather than from iCause, because only the text needs to be unique. The asserts on DESC_OF_CHANGE_NEEDED and REASON_FOR_CHANGE move to the suffixed strings, which proves the picked text reaches the dataset.

In the workflow test, frmChangeObjWF gets a DCR_SHEETS row that already carries iTeam, a workflow name and a team name. The test just clicks OK and expects no messages. It never shows that the form can assign a workflow, and it would pass even if OK let a start go ahead with no team. I'm changing the row to what CR approval probably hands over before any assignment: STARTWF set, WF_TEAM_ID null, and empty name and RESOURCES fields. I'm also adding INT_REV_NO and RESOURCES columns, which the assign path probably reads; I still need to check which columns it actually touches. The test renamed to ChangeObjWF_AssignPicksTheWorkflowAndItsUsers_AndOkRefusesAStartWithoutOne clicks OK first and expects a refusal. It then clicks btnAssign, answers frmWF_Resources by selecting the row with the team, and confirms Workflow.frmRunAssignUsers. That form sits in another assembly, so I find its btnOK with Controls.Find. Then it clicks OK again.

The test pins down the message sequence, "M_4647" then "M_727", comparing only the first six characters because the full text follows the code. It also checks that bAbort stays false, that WF_TEAM_ID now holds iTeam, that DYNAMIC_ASSIGN is 1, and that TEMP_WF_START_RES has the stage user. From the lines I have, M_4647 is the message after the first OK and M_727 comes later in the sequence. I still need to confirm that their texts match the refusal and the final confirmation I expect.

Other pieces move with this. The Ui helper marks forms it has already served by writing "served" into Tag. That breaks screens that use Tag themselves; the BOM editor keeps its CR id there. So Ui should track served forms in its own set. Assign and pick-list code probably depend on the plant, so Db.NewTools should set miPlantID to "1", and the example host should read PlantID from its settings.

One risk is the double OK on frmChangeObjWF. If the first click closes the form instead of refusing, the later clicks run on a closed form. The "if (f.Visible) f.Close()" guard only covers the end, so the message assertion is what will catch that case.